In the text-entry popup setup, the local that holds the title background's sliced-sprite config is named `configSprite2`. The name says nothing about which sprite it configures, and it sits right beside `configSprite`, which is used for the text box. The variable should be renamed to say it belongs to the title background, so the setup code reads clearly and the two configs are not mixed up. Behaviour must not change.

The setup method reads two sliced-sprite configs in a row. `configSprite` drives the text box sprite, and `configSprite2` drives `m_pSprite_TitleBackground` from `m_pConfig.SpriteConfig_TitleBackground`. The numeric suffix is the only thing telling them apart, so a later edit could easily pass the text box's Borders or Size to the title background, or the reverse. I am renaming the local to `configTitleSprite` so that every use reads as obviously belonging to the title sprite. I considered reusing `configSprite` and reassigning it, but that hides which config is live at each call. A distinct, descriptive name is clearer.

This is a pure local rename, so its scope is just this block: the declaration, the Asset and Borders arguments to `TK2DFactory.Get.CreateSlicedSprite`, and the Anchor, Pos and Size assignments. The depth value and parent transform stay exactly as they are. Nothing outside the method should refer to the old name, since it is a local. No new test is really needed. Compiling, plus a quick check that the title background still appears with the same anchor, position and size, is enough.